The two tests that print from the older warehouse transfer screen each carry their own full copy of the same setup and cleanup. One covers the sales order and the other the purchase order. Both remove the new-purchase-form permission, clear the cached new-style choice, answer the question with No, pick Main Warehouse, click Print, and restore everything afterwards. Only a few details differ between them. I want each test reduced to what makes it distinct, so that a fix to the shared setup or cleanup is made in one place and the two tests cannot quietly drift apart.

Right now OldTransferScreenPrintShowsTheOrdersLines and OldTransferScreenPurchaseOrderPrintsNoLabelForTheCustomerNumber are nearly line-for-line copies. Each one calls ServerFixture.Main and removes Permission.CanUseNewPurchaseForm, remembering whether it was present. It reads the cached bool? for its new-style choice and sets that choice to null. Inside Answering it opens its menu handler and asserts the screen is a WarehouseInvTransferForm. It sets cmbWarehouse to 1, does its own input, settles for 0.3, and asserts there are no messages. It then clicks the toolbar's Print item under Opened and runs its checks on the print form. The question is answered with Told(..., DialogResult.No). The finally block puts the permission back, restores the cached value, and sets the matching menu item's Checked to useNew == true.

The two tests differ in only five things. The first is the handler name, mniSalesOrder or mniPurchaseOrder. The second is the cache key, UseNewStyleSalesForm or UseNewStylePurchaseForm. The third is the question text. The fourth is the input step: LoadRecord(4001) for sales, and setting cmbDestinations to 1 for purchase. The fifth is what is asserted on the print. The menu item name is a sixth apparent difference, but it is derived. The menu items are mniUseNewStyleSalesForm and mniUseNewStylePurchaseForm, which are exactly "mni" plus the cache value's enum name.

I'll pull the body into a static helper. It takes the handler name, the DataCache.CacheValue, the question string, an Action<Form> for input, and an Action<Form> for the print check. Each [Fact] becomes an expression-bodied call to it. For the menu item I'll build the name as "mni" + useNewStyle rather than pass another string. That keeps the cache key and the menu item from being mismatched by a caller. The cost is that it depends on the naming convention, so I'll leave a short comment saying the menu item is named after the choice. Passing the menu name separately would be the more defensive option. But the two existing names already fit the pattern, and one fewer parameter keeps the call sites readable. If a later form breaks the convention, MenuItem will probably fail loudly in the finally block rather than pass silently. That failure is still worth a look if it happens.

Ordering has to stay as it is today. cmbWarehouse is set before the per-test input in both originals. In the sales case, that means the warehouse is chosen before LoadRecord(4001). The helper calls input(screen) right after setting the warehouse, so both sequences are preserved. The settle, the message assertion and the Print click follow as before. The check action is handed straight to Opened in place of the inline lambdas.

Cleanup stays the same. The permission is re-added only if Remove reported that it was present. The cached value is restored to whatever it was, null included, and Checked is set from useNew == true, so a null leaves the item unchecked. None of that logic changes. It just reads the cache key from the parameter. The xml doc for the helper should carry the explanation that used to sit as an inline comment in the sales test: the user is asked which form to use because the new purchase form permission is withdrawn.

The tests themselves pin down the same behaviour as before. Sales order 4001's print shows "Cola 12oz" and "Potato chips" with OrderQty "4" and "6". The purchase order's report gets "-" for the CustomerNumber parameter. Both should still pass unchanged. It is also worth confirming that a failing assertion inside check still surfaces through Opened and Answering, and that the finally block still restores state when it does.